The request dispatch loop copies each loop variable into a redundant local alias before using it in the async continuation, which adds noise and reads like a leftover workaround. It should be tidied so the loop works directly with its own variable, with no change in behaviour.

Inside the foreach over the pending requests, each `req` is copied into `request2`, and that alias is used for the trace, for marking the request SENT, for saving it, and inside the `ContinueWith` lambda that reloads it by Id. This copy is the old guard against closures capturing a shared loop variable. In C# 5 and later, a foreach variable is scoped to each iteration, so every lambda already captures its own `req`. The alias protects nothing and only makes the code harder to read.

I'll use `req` everywhere and drop the alias. I won't restructure the continuation or switch to `await`, because the point is to keep behaviour identical. This cleanup happens alongside similar tidying elsewhere, such as shortened namespace qualifiers and a cached settings reference. A test should still confirm that concurrent completions each reload and update their own request by `req.Id`.